The optional options parameter of CTooInterface.SetBinding is named in the singular, although it is a combinable InputSlot.BindingOptions bitmask. This misleads callers who pass several options at once. The parameter should be named `flags` to match what it holds, with no change in behaviour.

SetBinding takes an InputSlot.BindingOptions value called `flag`. The method treats it as a set of bits: it tests for Toggle, ORs Analog in when Toggle is present, and passes the result to Bindings[i].Set. The singular name suggests that only one option may be given. The comment about "both binding setters" points to a second setter that probably already uses a plural name, so renaming this parameter to `flags` brings the two into line and makes the bitmask nature obvious. I only rename the parameter and its three uses in the body. The default value, the bounds check on i, the lazy creation of the InputSlot, the Toggle-implies-Analog rule, and the assignments to Binding and StateIndex stay exactly as they are.

The one thing to watch is that C# named arguments depend on parameter names. Any call written as `flag: ...` would stop compiling, so I still need to search the project for such call sites and update them. Positional callers are unaffected. Because behaviour does not change, a test only needs to confirm the existing rules. Passing Toggle alone should store Toggle plus Analog. Passing zero, or omitting the argument, should leave the options empty. Calling with `flags:` as a named argument should compile.